When Trace walks into the Lab's secret world, the CRT transition is supposed to spike its glitch and then, once he has been moved into the secret area, fade smoothly from that peak down to the strength the secret world keeps. The Lab secret-world test only checks that the glitch spikes at all. It would still pass if the fade jumped, climbed back up, or dropped below the secret world's level. The test should also check the fade-in side of the transition, and its description should say so, so that a regression in this visual is caught.

Today TheLabsSecretWorldOpensAndHoldsItsItems flips the entrance with R and walks right until THSecretWorldTransition is on top. It waits up to 10 frames for mCRTEffectStrength on THGame.mGraphics to go above 5, then waits up to 60 frames for the first secret-world cutscene. Everything between the glitch peak and the dialogue goes unchecked, so the test says nothing about how the strength comes down after the teleport. Since I am only extending the test, the fade behaviour should probably already be in THSecretWorldTransition. I still need to confirm that it settles on SECRET_WORLD_CRT_EFFECT_STRENGTH and not at some other level.

I'll key the check on the transition's own sub-state instead of guessing a frame count. I read mSubState by reflection and compare its ToString() to "GLICH_IN". That spelling is unclear but has to match the enum member exactly, or the wait never succeeds. I wait up to 30 frames to enter that sub-state. Then, for as long as the transition is still top state and in that sub-state, I sample the strength each frame. Each sample must lie between the secret-world strength and the previous sample. This pins down two things: the fade never rises, and it never undershoots the floor. Equal consecutive values are allowed, because Assert.InRange is inclusive, so a fade that holds for a frame or reaches the floor early still passes.

One edge case: the first sample is taken as soon as the sub-state is seen, so the peak itself is the starting upper bound. If the state pops or changes sub-state, the loop simply ends, and the existing cutscene wait takes over. The summary comment also needs to say that the glitch fades from its peak.